When a notification or a brivera:// link asks the app to open a report's details, it fetches that report while freezing the UI thread. If the fetch fails, or the report id is unknown, the app crashes. A failed or unknown lookup should simply open nothing and leave the user where they are. A valid one should still open the details screen, without freezing the UI.

Right now ShowIncomingRequestDetails wraps georeportManager.GetRequestAsync in Task.Run and calls task.Wait() on the UI thread. That blocks the thread until the network call returns. Any failure comes back as an AggregateException that nothing catches. When the id is unknown, task.Result is probably null. The existing comment already warns about both problems. The test around this opens a link to an id like BRV-9999 and expects to stay on MainActivity with no crash. It also covers a push that names no report.

I'll make the method async void and await the call. An event-style entry point like this one has no caller that could await it. I'll catch exceptions and log them with Log.Error under Tag, because an exception escaping an async void would still take the process down. If the request is null, whether from a caught failure or because it doesn't exist, I return before building the extra or starting RequestDetailsActivity. The local-request branch needs no network, so it keeps working as before. Tests should check three things: the unknown link stays on MainActivity, the known link still shows the description, and a notification tap opens the newest report.